The serial-port helper code carries small bits of syntactic noise: a stray double semicolon in the parity lookup and redundant parentheses around a byte cast in the receive-count accessor. Clean these up so the code reads plainly, without changing any behaviour.

ParityGet declares its default as Parity.None followed by an extra empty statement, and Data_to_read wraps the FIFO_GetSize call in an extra pair of parentheses inside the byte cast. Neither affects what the code does, but both look like leftovers and make a reader pause. The same kind of tidying is happening in the settings code alongside this: redundant casts and parentheses around the register bytes, and temporary copies in EnumStrGet. This file should match that.

I only drop the stray semicolon and the extra parentheses. The cast to byte stays, so Data_to_read still keeps just the low 8 bits of the FIFO size, and the comment saying so remains true. The parity fallback to None for unknown strings is left as it is. Since nothing changes at runtime, no new test is needed. Any existing checks that Data_to_read returns the count and that ParityGet maps "None", "Even" and "Odd" should still pass unchanged.